Each test class for the MMS web pages carries its own private copy of the same browser helpers: reading grid rows, selecting a row and pressing a button, applying the query-page filter, following a popup opened by OpenWebForm, choosing a TORRETOComboBox item, and logging in as a given operator. The copies have drifted apart in small ways, and a fix to one does not reach the others. Put these interactions in one shared place so every test class uses the same behaviour. The tests should read more briefly and keep checking exactly what they check today.

Today this test class defines its own static helpers. Row() builds a field set that posts tb_selectedrow as "0". Rows(p) regex-matches rows with class "OtherRow" and returns the decoded, tag-stripped text of each cell. Query posts tb_QueryFilterString with its arguments joined by tabs, and List calls Get followed by Query. Opened pulls the OpenWebForm URL out of the page and prefixes it with Dir. Login(user, password) creates a new Browser, posts the MMSLogin form and stores the result in Last. The stock and goods test classes keep their own Rows(p, sGrid), Click, Combo, Query and Popup, and these differ. Their Rows scopes to the grid's id and matches rows that have onmouseover, and the goods version also reads input values. Their Click posts sGrid$tb_selectedrow. Popup resolves the URL against p.Url and asserts the match with p.Messages, while Opened here just assumes Dir.

The root problem is duplication. Every class works around the same TORRETODataGrid and TORRETOComboBox conventions in its own way, and the copies already disagree. My plan is to move these into the shared test infrastructure: methods on Browser (Query, Click, Open), methods on WebPage (Rows, Combo), and a Login(user, password) overload on the site fixture next to the existing site.Login(). I prefer this to a common base test class. The calls then read in the same order as the user's actions, for example c.Click(c.Query(l, sID), "TORRETOButtonView1"), and no class needs to inherit anything.

Merging the variants is where most of the care goes. Rows() with no grid argument has to keep returning the same cells for this class's single-grid pages. The grid-scoped form has to keep the stock and goods behaviour, including taking a textbox's value as the cell text. Click without a grid should probably post row 0 the way Row() did, and Click with grid and key should still fail clearly when the key is missing. Query needs two overloads, one for a WebPage and one for a URL string. The goods class already hands over a single pre-tabbed string, so joining a single argument with tabs has to leave it unchanged. I still need to check that Open resolves relative to the current page's URL. Opened assumed Dir, and SimpleTypeList opens its data page from that directory, so both approaches should land on the same address. Because of that I can take sData from d.Url instead of the old Opened string.

The new Login overload must keep setting Last. ModifyPasswordThenLogin reads Last.Messages to check for "密码错误", and the login helper was the only thing that set it. I also need to check that the Windows() polling loop in the CreateWebDir tests, which allows 40 half-second tries, is not tied to this work. Raising it to 120 looks like a separate timing allowance.

Once the shared code exists, the call sites here change mechanically. Query(c, l, …) becomes c.Query(l, …), c.Post(x, button, Row()) becomes c.Click(x, button), Rows(x) becomes x.Rows(), and Login becomes site.Login. With Rows and Opened gone, this file still needs System.Web for the HttpUtility.HtmlDecode call in OperatorRights, while the stock and goods files drop it. Their List helper shrinks to a single c.Query call.

No new behaviour is being tested, so the check is that the existing tests still pass and still assert the same things. That covers operator and employee CRUD, the record-lock messages, the rights popup and the release on Exit, simple-type data maintenance through the opened page, the unit conversion checks, password change followed by re-login, and the last page of the online-user list. If anything in the shared Rows or Click is wrong, these tests will show it as changed cell arrays or the wrong selected row.